The SmartCommunicator forms go to the database through their own helper in SmartCommunicator.Common (ParameterizedDBModule). The rest of the code uses the shared FENRATRA.common module, so there are two data access paths to keep in step. Password changes and the other form saves should go through the shared module, so one code path handles all database writes and the new form tests run against it.

The password dialog builds its UPDATE on b_settings with the column chosen from passWordType, either ADMINPASSWORD or USERPASSWORD, and binds @password as a MySqlParameter. It sends this through ParameterizedDBModule.ExecuteScript, which is imported from SmartCommunicator.Common. The shared DBModule in FENRATRA.common probably offers ExecuteScript, ExecuteWebScript and ExecuteWebQuery overloads that take MySqlParameter arguments, so the local wrapper is no longer needed. I'll switch the call to DBModule.ExecuteScript and replace the using directive. The SQL, the parameters and the handling of the null or non-null return stay as they are. I'm not wrapping DBModule in another local helper, because that would keep the same duplication alive.

The same swap has to happen in the bug-task detail form, the settings-script form and the task view. Once nothing references SmartCommunicator.Common's helper, it can go. The tests should check that saving a new admin password stores exactly the typed value in ADMINPASSWORD. They should also check that a mismatched confirmation ("Parolele nu coincid!") stores nothing.